The external-calculation test copies the sample DLL to a target path built by joining the folder and file name with a hard-coded backslash. On Linux this creates a file literally named "knihovna\vzor.dll" inside the temp folder rather than inside "knihovna", so the test exercises the wrong layout. The test should place the sample DLL inside the library folder on every platform, so it checks the real lookup.

Right now ExterniFunkceZDllSeNajdeASpusti creates the "knihovna" folder and then copies ExterniVypocetVzor.dll to knihovna + "\" + "vzor.dll". On Windows that lands inside the folder. On Linux the backslash is an ordinary file-name character, so the copy becomes a file called "knihovna\vzor.dll" beside the folder. The old comment documents exactly this quirk. The test has probably been relying on the library doing the same concatenation when it resolves the DLL. Across the library, paths built with "\\" are being replaced by Path.Combine (attachments, CAD files), so the lookup for external calculations probably builds its path the same way now and will look inside the folder. That still needs a check.

I'll build the target with Path.Combine(knihovna, "vzor.dll") and drop the comment, because that layout no longer holds. Hand-writing Path.DirectorySeparatorChar would also work, but Path.Combine is what the rest of the work uses. The test should keep asserting that the function is found and runs with the DLL genuinely inside CestaExterniVypoctyKnihovna.